The polling service that watches import, delete and export jobs still carries a lot of noise: casts that do nothing, two variables that hold the same timer, and a boolean called `flag` and event args called `e1` whose meaning you only learn by tracing them. The job-completion logic in the timer callback is the part people most often need to read, and right now it is harder to follow than it should be. I'd like this file tidied so the intent is obvious, with no change in behaviour. The same generic names in a few other files should get meaningful names too.

Today `Poll` builds a `Timer` into `timer1`, sets it enabled, copies the reference into `timer2`, and then wires and starts the timer through `timer2`. That is the same object under two names. It wires `Elapsed` with an explicit `(ElapsedEventHandler)` cast on the lambda and passes `(double)milliSeconds` to the constructor. Elsewhere the code casts `null` to `(PollingService)`, `(Timer)` and `(global::PRIVERIO.Job.Job)`, and `NotifySubscriber` casts `this` to `object` before raising the event. None of these casts changes which overload or conversion the compiler picks. They only make the reader stop and check whether they do.

The bigger readability cost is in `OnTimedEvent`. The local `flag` answers one question: has the job finished? Export jobs finish when `job.Status == JobStatus.SUCCESS`. Imports and deletes finish when `job.ProcessedCount >= job.TotalCount`, and in that case the job is also removed from its importer or deleter. That same boolean then picks `COMPLETED` or `INPROGRESS` for the event. It also decides whether the timer is disposed or restarted, both on the normal path and in the `catch` block. I'll call it `completed` and rename `e1` to `args`, so each use reads as what it means. I'm keeping the structure as it is. I'm not pulling the completion check into a helper or reworking the lock and stop/start dance, because the goal is a change that can be checked by eye as behaviour-neutral. Restructuring would make that harder to confirm.

I need to be careful about a few things. Dropping `(double)` relies on `milliSeconds` converting implicitly to the `double` interval. I should confirm its declared type so that the same constructor is still chosen. Collapsing `timer1`/`timer2` into one `timer` is equivalent only because both names referred to one instance; the calls stay in the same order: enable, subscribe, start, then add to `timerList`. The lambda's delegate type is inferred from the `Elapsed` event, so the cast adds nothing. The field stays `volatile` with a plain `null` initializer, and the double-checked lock that relies on it is untouched. The duplicate-job guard on `timerList.ContainsKey(jobId)` stays as it is.

The same naming cleanup goes into three other places. In the config reader, `text` becomes `trimmed`. In the QuickBooks session check, the string `flag` becomes `status`, since it holds a session status compared against `Constants.QB_SESSION_OPEN`. In the CSV parser, the `flag` that holds `csv.Read()`'s result becomes `read`, and `data1` becomes `rowData`. These are pure renames with no logic changes.

Because nothing should behave differently, tests should pin down the existing behaviour. An export job with `SUCCESS` status raises `COMPLETED` and disposes its timer. An import or delete where the processed count reaches the total raises `COMPLETED` and removes the job. A job still below the total raises `INPROGRESS` and restarts the timer. An exception during fetch restarts the timer when the job has not completed. Calling `Poll` twice with the same `jobId` still leaves a single timer.